When a row's lot-size unit (Losgröße_Einheit) is "Satz", in any casing, the PPS import should stop with the "Unbekannte Einheit" error. Right now that check never matches, so "Satz" rows are quietly imported with the piece unit (Stk), which gives wrong units in the imported data.

The unit mapping in the PPS import runs through a chain of comparisons on Row.Losgröße_Einheit. One branch is meant to catch "Satz" and throw an ApplicationException with the translated "Unbekannte Einheit! {0} --> {1}" message. But it compares Row.Losgröße_Einheit.ToUpper() against the mixed-case literal "Satz". An upper-cased string can never equal a literal that contains lowercase letters, so the branch is dead. Every "Satz" value falls through to the final else and gets unit ID 32, which the comment marks as Stk.

The smallest fix is to compare against "SATZ", which matches the ToUpper intent and makes "Satz", "SATZ" and "satz" all hit the exception. I could switch to string.Equals with OrdinalIgnoreCase, but the ToUpper style is what this branch already uses, so I'll keep it. ToUpper uses the current culture, which is fine for this ASCII word. A test should check that each casing of "Satz" raises the ApplicationException, and that some other unrecognised unit still maps to Stk.